Hero, player and item names currently show up as plain text everywhere: battle name labels, the elite-duplicate shop, rankings, the atlas and the squad screens. The client is supposed to tint each name by its quality or star rank, as it does elsewhere in the UI, so a 5-star general stands out from a lower-rank one and item rarity is visible at a glance. Names should carry their quality colour wherever they are shown, and the battle tests should check for the coloured form.

Right now the battle flow fills NameLabel with the bare hero name. The first battle test expects NameLabel "Zhang Fei" once RoundText reads "1/15". The elite shop's item Name shows "Stamina Pill" with no markup. The same bare text appears on the home, hero, login and squad screens. The labels support inline colour tags, since the lineup already renders "Guan Yu[00ff00] +0", but nothing prefixes the name with its quality colour. Once that colouring is in place, these assertions have to match the prefixed text.

The expected colours come from the data. Liu Bei, Guan Yu, Cao Cao and the player get [ED8C0C], the same tag the atlas uses on "5-Star". Zhang Fei and Sun Shangxiang get [F63ECE]. Stamina Pill gets [ffffff] and Iron Sword gets [B7F12D]. I want the tests to pin the exact tag for each name rather than loosely match the name, because a wrong quality-to-colour mapping is precisely the regression they should catch. So the first battle test asserts the full "[F63ECE]Zhang Fei" string, the second asserts both "[ED8C0C]Liu Bei" and "[F63ECE]Zhang Fei", and the shop test expects "[ffffff]Stamina Pill" while RenownValue reads "100".

Some checks should stay as they are. The DoesNotContain("Zhang Fei") on the win screen keeps working because it is a substring check: the coloured label still contains the bare name, so the assertion still proves the hero list is gone. Request payloads, GotSiviler and the shop's TotalStars check have nothing to do with names and stay unchanged. The other suites also need their name assertions updated, and those changes come along with extra checks on derived stats such as attack and VIP icons. I should still look for any remaining WaitFor calls that match a bare quoted name, since those would now time out.